The upgrade-choice script has a misspelled coroutine name, PlaceUprade, which also shows up in a comment. It also uses a one-letter variable, a, for the randomly picked index. Both make the code harder to read and to search. The same kind of naming cleanup is going on across the project, for example in the tutorial and dungeon-select scripts. The fix should correct the spelling and give the index a descriptive name. Gameplay must not change at all.

Today the script draws three distinct offers. It loops three times, picks an index with Random.Range(0, randomListALL.Count), copies that element into randomList, and then calls RemoveAt on the same index so that duplicates are impossible. The index sits in a local named a, which says nothing about what it holds, so I'll call it pick. This is a pure rename inside the method. The bounds stay the same, and the removal still uses exactly the index that was added, so the behaviour is unchanged. The coroutine PlaceUprade is misspelled. I'll rename it to PlaceUpgrade at its declaration and at the three StartCoroutine calls for up01, up02 and up03. I'll also fix the comment in EnableUpgrade that mentions it, so nobody searches for the wrong spelling later.

I'm using the typed StartCoroutine(IEnumerator) form, so the compiler catches any call site I miss. A string overload such as StartCoroutine("PlaceUprade") would not be caught that way, so I still need to search the project for the old name in quotes, in Invoke calls, and in animation or UI events. The coroutine is private, so outside references are unlikely, but I want to check. Nothing here needs a new test. The check is that three different upgrades still appear and move to pos01, pos02 and pos03 as before.